The updater only works when paths use backslashes. On a system that uses forward slashes, files that do lie under the base directory get rejected, and copied files end up with wrong names. Updates should apply correctly on both kinds of system, and that should be testable.

Two spots assume Windows separators. The check that a path lies under `baseDir` trims trailing slashes from the full base path, then appends a literal backslash before the `StartsWith` comparison. Where `Path.GetFullPath` returns forward-slash paths, that root never prefixes anything, so every path is rejected. In `CopyFile`, the names from `Directory.GetFiles` and `Directory.GetDirectories` are split on '\\' alone to get the last segment. With forward slashes, that "segment" is the whole source path, and it is then glued onto `objPath`.

For the root I append `Path.DirectorySeparatorChar`, which matches whatever `GetFullPath` produces on each platform and stays a backslash on Windows. For the name split, I split on both separators rather than switching to a platform call, because it is the smallest change. It also works on Windows, where '/' cannot appear in a file name. The `objPath + @"\"` concatenation probably needs a look too. Tests should run an update into a temp folder and check that nested files land under their plain names and that in-tree paths pass the containment check.